The public helper that parses Ecco temperature and humidity readings is named ConvertEccoMeasurment, which is misspelled. Callers have to reproduce the typo, and it looks careless in a public API. I want it spelled correctly, with parsing and the dew-point result left exactly as they are.

ConvertEccoMeasurment is a public static method. It parses the reading string with Double.Parse under the invariant culture, so '.' is always the decimal mark whatever the machine locale. The dew-point routine calls it twice, once for the temperature string and once for the humidity string. Before those calls it returns "NaN" if either input is "N.A.". The only problem is the spelling. A plain rename to ConvertEccoMeasurement fixes it. Other vague names in the project, like PollAsync2 and FirmwareUpdateService_PropertyChanged2, are getting clearer names in the same cleanup.

Because the method is public, anything outside this file that calls the old name will stop compiling. I'll search the whole project, including tests, before renaming and update every hit. I'm not keeping a forwarding alias with the old spelling. Behaviour doesn't change: same parsing, same "N.A." guard, same Magnus formula. Existing dew-point tests should pass once their references use the new name. A small test should confirm that parsing a value like "21.5" gives the same result under a comma-decimal culture.